The flash-layout guards in this DM target's slot getters (AdminParams, SystemParams, Data slot, Debug Flags) hard-code the highest accepted flash version as a literal. The class already declares its highest version once, but nothing ties the getters to it. Raising that version means hunting down each literal, and missing one leaves formatting and access disagreeing. The getters should follow the declared highest version automatically.

Today, GetAdminParams, GetSystemParams and GetDataSlot each check the Hardware Revision first. They then throw an IOException when mFlashVersion has no value or is above the literal 1. The Debug Flags getter returns null on an earlier condition and throws when mFlashVersion.Value is above 1. The class already has mHighestFlashVersion, and the sibling DM targets have the same pattern. Keeping literals with a "raise both together" note is the approach the code currently relies on, and it is exactly what drifts. So I'll compare every guard against mHighestFlashVersion instead. Behaviour is probably unchanged, since the constant is most likely 1 here, given the comment that only version 1 has a known layout. That comment and the constant's value still need a check.

Null handling doesn't change. The HasValue tests stay in the three throwing getters. In Debug Flags, the .Value access still sits behind its earlier return, and that condition is worth confirming. The exception messages stay as they are. Tests should pin three things. A flash version equal to mHighestFlashVersion is accepted by all four getters. One above it throws IOException with the existing messages. A null version is refused by the three getters that check HasValue.